NPC behaviour currently covers more than the game uses. Besides guarding and patrolling, an NPC can wander around its post, and if its flee threshold is set it runs away from its attacker when badly hurt. We want NPC behaviour cut back to guard and patrol as default states, with attack, greet and the other existing states. Being hit should always make an NPC fight back, and the inspector should no longer offer a flee setting. This keeps the state set small and matching what the content relies on, and it goes with the removal of those states from the state list.

Right now the manager's default states are guard, patrol or wander. `isIdleState` counts GUARD, PATROL, WANDER and NONE as idle. The per-tick switch sends WANDER to `updateWander`, which waits three seconds at its seek position and then picks a random point within the WANDER state range around `homePos`. It sends FLEE to `updateFlee`, which runs directly away from the target until the target is gone, dead or more than twice `aggroRange` away. `onHit` first calls `shouldFlee`, which compares current health to `fleeHealthPercent` of max health, and then enters FLEE or ATTACK. The help call loops over a copy of `GameActorNpc.listAllNpc`, and `Awake` creates fresh copies of the custom state list, the state data dictionary and the wounds dictionary.

The WANDER and FLEE entries are coming out of `ActorState.StateId`, so every reference here has to go or the file won't compile. That covers the two switch cases, the two update methods, the WANDER check in `isIdleState`, and the FLEE branch in `onHit`. Once FLEE is gone, `shouldFlee` and `fleeHealthPercent` do nothing, so I'm deleting them rather than leaving an inspector field that has no effect. `onHit` becomes simple: unless the NPC is dead, exiting the world, or hit by a dead source, it aims at the attacker and enters ATTACK if it isn't already attacking. The class summary should then describe only guard and patrol defaults and fighting back, with no mention of fleeing.

I could keep FLEE and only drop WANDER, or leave `fleeHealthPercent` in place at 0 so it never triggers. Both leave code that can't be reached once the enum entries are gone. Serialized scenes and prefabs that still hold a value for the flee field will probably just drop it when they load, but any data that stores WANDER or FLEE as a state id, by name or by ordinal, needs a look. Removing two entries shifts the numbers of the states after them.

Other parts of the file and of other classes are being trimmed too. `Awake` will stop re-creating `listCustomStateData`, `dictStateData` and `dictWounds`, so I need to confirm those fields are initialized where they are declared. If they aren't, the first `onHit` or state lookup would hit a null. Likewise, the help loop will iterate `listAllNpc` directly instead of a snapshot. That is only correct if nothing reached from `readyState(ATTACK)` on a helper adds NPCs to that list or removes them during the loop. I'll check the enter-state hooks for anything that spawns or despawns actors.

Other edge cases: an NPC already in ATTACK that is hit by a new attacker keeps its current target, because the check only retargets when the state isn't ATTACK. That behaviour is the same as before for the non-flee path. Anywhere else that sets WANDER as a default state, through state data, custom state data or level setup, has to be moved to GUARD or PATROL. A search for WANDER and FLEE across the project should find every such reference.

Tests should check the following. An NPC hit at any health level goes to ATTACK with the attacker as `actorTarget`. Hits are ignored when the NPC is DEAD or EXIT_WORLD, or when the source is dead. `isIdleState` is true only for GUARD, PATROL and NONE. Nearby NPCs of the same faction within `helpRange` join the fight against the worst attacker. And an NPC that is newly created or copied starts with empty, working state and wound collections, with nothing shared between copies.